When a new player reaches the first tutorial from the lobby, the tutorial does not fully start: the app is not put into tutorial mode and the talk box does not type its first lines. The first tutorial should begin cleanly so a new player is guided through it.

In BM_cSceneController, the tutorial switch on m_iTutoIdx handles case 0 with iTutorialResume == 0 by setting m_iTutoTalkIdx to 0 and setting the clip panel on cTutoTalk. It never runs the app controller's start-of-tutorial setup first. That setup probably sets m_bTutorial and shows goTutoObject, so the talk runs against a tutorial that was never started. I will call BM_cAppController.Instance.InitStartTutorial() at the top of that branch, before the talk index is reset. I am not putting it in the caller because this branch runs only on a fresh start. A resumed tutorial (iTutorialResume not 0) should keep its state and not be reinitialised. I still need to check that InitStartTutorial does not reset m_iTutoIdx or anything this branch relies on.

A test should start the tutorial the way the day-reward reply does, through BM_CheckLobbyTuto, with aiTuto[0] at 0. It should then check that m_bTutorial is set and goTutoObject is active. Each of the three lines should type out, match the language table, and move on with a tap. A tap during typing should finish the line first. After the third line, bWaitAct should be set, m_iTutoTalkIdx should be 3 and iTutorialResume should still be 0.